In the checkers board view, rebuilding the list of piece views leaves the old piece objects alive, so stale pieces can pile up or linger whenever the board is refreshed. Separately, the check that decides whether the view's pieces still match the model wrongly reports a mismatch almost every time, which forces needless rebuilds. Refreshes should discard old pieces cleanly and rebuild only when pieces actually differ.

Right now both rebuild paths just call m_shashkas.Clear() and then create new piece views from m_model.m_shashkas. Clearing the ArrayList only drops the references. Each EVRONIAShashkiShashka has a destroy() method, and it probably owns something visual that has to be released, so that resource stays behind. I'll iterate m_shashkas and call destroy() on each entry before Clear(), in both places. In the second path that comes after the null check that creates a fresh ArrayList, where the loop simply does nothing. I'm not adding a separate cleanup helper because the two loops are tiny.

equalsTwoShashkasArray compares each view piece against every model piece in a nested loop. It returns false as soon as any pair's ids differ, so it returns false whenever there are two or more distinct pieces, and the view gets rebuilt on every update. The fix compares index by index: view i against model i by m_id. That is safe because the callers check Count equality before calling it, through a short-circuit ||. A test should confirm that identical lists give true, that swapped order gives false, and that old pieces get destroyed on a rebuild.